In the Material List before-add, before-update and before-delete event handlers, the COM form reference held in TemporaryForm is not released when the operation is cancelled, whether by an exception or by the "cannot delete this entry" check. Each cancelled attempt probably leaves a live SAP UI COM object behind, which can build up over a session. Whenever one of these handlers cancels its operation, it should release its hold on the form once it has finished using it.

Each handler stores businessObjectInfo.CurrentForm in TemporaryForm. In the add and update handlers, the catch block unfreezes the form with Freeze(false) and cancels the event with SetBubbleEvent(false, ex.Message), and then it simply returns. The delete handler works differently. It cancels either when the entry cannot be deleted, using the translated DORBEFEN_MaterialList_CannotDeleteThisEntry message, or when an exception is thrown, and it always unfreezes in its own finally block. None of these cancel paths releases the COM reference, so the wrapper stays alive until the garbage collector gets to it. I want to release it through CylaLia.Core.DI.Tools.Memory.ReleaseComObject as soon as we are done with it.

In add and update I put the release in the catch, right after Freeze(false) and SetBubbleEvent, because the form has to still be valid when those calls run. In delete, the release cannot go in the catch or in the if branch, because the finally block calls Freeze(false) after both of them. So I set a local deleteCancelled flag in both cancel paths and release inside the finally, after the unfreeze. I only release on cancellation. On the success path the form is probably still used afterwards, maybe in the matching after-event, and I should check that before releasing anything there. A second reason to be careful: if TemporaryForm is used again later in the same handler instance after a cancel, it would point at a released object. That usage still needs a look.

Tests should confirm three things. Each cancel path calls Freeze(false) before the release. Delete releases exactly once, whether it cancels through the code check or through an exception. A successful delete, add or update never releases the form.